The app's display name is typed out as the literal "Dravario One" inside the Flavor class. If the product name changes or is used elsewhere, the copies can drift apart. The name should come from one shared place, so every suffix and window shows the same name.

Right now, the inner type that takes the window and sets Name does it with the hard-coded string "Dravario One". Its own comment says the name is the same for every suffix. So the name is a product-wide fact, not something that belongs to this spot. Other places probably show the product name too, such as About or the macOS menu setup that comes right after. A literal here means a rename has to find every copy. I'm pointing Name at Product.Name instead. That needs a look to confirm it exists or to add it in a shared file, holding exactly the same text so nothing the user sees changes. The other literals in the project should be moved over to it as well.

While I'm in the file, the pattern variable in the icon loader is called `interest`. That name is unclear. It's really the target width passed to Bitmap.DecodeToWidth, so I'm renaming it to `decodeWidth`. Nothing changes in behaviour: with a width the image is still decoded scaled to it, and without one it is still decoded at full size. A test should check that Name equals Product.Name and still reads "Dravario One".